The equipment detail popup has two naming problems that make its code hard to read. In the stat-listing routine, the counter that picks the next stat text row is named as if it counted equipment. In the upgrade and sell button handlers, the foreach loop variable is called `data`, which shadows the class's own `data` field. That forces the code to write `this.data` next to a bare `data` that means something else. I want these names cleared up so each one says what it holds, with no change in behavior. Readers should be able to tell at a glance which value is the equipment and which is the upgrade table entry.

The stat routine first hides every entry in equipmentStatText. It then goes through a fixed run of checks: hp, hp_percent, ad, ad_percent, ap, ap_percent, p_def, p_def_percent, m_def, m_def_percent, atkspd, atkspd_percent, crit_prob, crit_prob_percent, crit_dmg, crit_dmg_percent and skill_count. For each one above its threshold, it turns on the next text slot, sets the label from LoadStringData, writes the formatted value into the "Value" child, and moves a running index forward. That index is called equipCount. It doesn't count equipment, though. It is the position of the next free stat row, so the name misleads anyone who reads it as a number of items.

The two button handlers have a worse problem. ClickUpgradeButton and ClickSellButton both loop over LoadEquipmentUpgradeData.instance.dicData with a variable named `data`. Inside the loop, `data.Value.tier` is compared with `this.data.tier`, and `data.Value.grade` with `this.data.grade`. The code only works because the explicit `this.` qualifier reaches past the local to the field. A later edit that drops `this.` would fail to compile, since the loop variable has no tier or grade member of its own. The upgrade handler wants the entry whose grade minus one equals the current grade. The sell handler wants the entry whose grade matches exactly. Both then pass the entry's Value and the field to PopupManager.

My fix is a plain rename. The counter becomes statCount, and the loop variable becomes upgradeEntry, so `this.data` is the only `data` in scope. I thought about deeper restructuring. The stat block is seventeen copies of the same four lines and could go behind a helper, or be driven by a table of key, value and format. That would change how each stat's formatting is chosen: GetN0 for some, GetN1 for others, a "%" suffix on most but not on the flat atkspd or m_def values, and a bare integer for skill_count. That is a behavioral refactor with its own risks, and it isn't what was asked. I also leave the handlers' matching rules exactly as they are, and keep the upgrade handler setting isGradeMax to false when it finds a match.

A few quirks stay as they are, because they aren't mine to change in a rename. crit_dmg_percent is gated by `> 0.01f` while every other stat uses `> 0`. p_def is shown with a percent sign even though it is the flat field. Nothing bounds the counter against equipmentStatText.Length, so it can go past the end if more stats are set than there are text slots. I'll leave these in place and, if needed, raise them separately rather than mix them into a naming change.

Everything else depends on the names being local. equipCount is a method-scoped variable and the foreach variables are loop-scoped, so no other file or serialized reference can depend on them. Renaming every occurrence inside each block is enough. I still need to catch every use, since one missed `equipCount` in a block would fail to compile.

Since behavior shouldn't move, a test should fix the current output. For an equipment with a known mix of stats, the same slots should become active in the same order with the same labels and value strings. The upgrade handler should open the upgrade popup with the entry one grade above for the matching tier. The sell handler should open the sell popup with the same-grade entry. In both cases the equipment passed along should be the popup's own data, not the table entry.